The start-up tests never check the analytics session or what happens when the app leaves the foreground. Quitting should end the Flurry session. Going to the background should end it too, and coming back should start it again. If this happens during a race, the race should come back paused with the time-out dialog, so the player does not lose a race while away.

The existing quit test in StartUpTests steps through the quit dialog. It taps "no" and checks that no QuitDlg is left and that nothing asked to quit. Then it presses Escape and taps "yes" and checks that Application.quitRequested is set. It says nothing about FlurryAgent. I want the test to show that FlurryAgent.Instance.inSession stays true while the game runs and turns false once a quit is asked for. That ties the session's end to the quit path.

The lifecycle needs its own test. After loading Main, "background" should end the session and "foreground" should start it again. Then in Game1_1, a trip to the background and back should leave Time.timeScale at 0 with exactly one TimeOutDlg. The test harness probably does not yet understand "background" and "foreground" as Play commands, so they likely need to feed the game's pause and focus callbacks, and I still need to look at that. The test should also pin down that there is a single dialog, not a new one for each event.